Several Android screens repeat the same pattern. They set a layout, grab view references, and then run the view model's load command on the first resume only. Each copy has its own first-load flag and argument, so they drift apart. I want one shared way to express "this screen with this layout loads once when it first shows," with the behaviour unchanged.

ContractWorkerFormView derives from BaseActivity. In OnCreate it calls SetContentView with contract_worker_form_view, then GetRefs, then hooks the gender spinner. OnResume checks _isFirstLoad, clears it, and runs ViewModel.LoadCommand.Execute(null). CreateTaskView, MarkAbsentView, NotificationView, UserDetailsView, TeamExpenseRequestsView and TeamAttendanceLogsView contain near-identical OnCreate/OnResume boilerplate, and some of them pass true instead of null. I'll write a generic base activity that takes three things in its constructor: the layout id, a selector for the load command, and an optional argument. The base handles the content view, GetRefs and the one-time load. A constructor argument fits better than adding more virtual overrides, because each screen then states its layout and load in a single line.

The ordering has to hold. The base OnCreate must set the layout and refs before subclasses call FindViewById, so the spinner hookup still works after base.OnCreate. The missing argument should default to null for this screen. A test should confirm LoadCommand runs exactly once across repeated resumes, with the right parameter. Other screens that use the pattern probably need the same move.